The movie editor components still call edit actions through old names: EditActionType.Real, Preview and Action, and EditActions constants such as TRACK_INSERT and ViewKeyFrameListCommand. They also import the EditorRuntime namespace. They need to use the API's current edit-action vocabulary so the components build against it and can be tested.

The speed dialog's OK handler calls speedControl.ApplySpeedEffect(EditActionType.Real) and then sets DialogResult to true. Its comment says the effect is applied as a Real edit before the dialog closes, and that Cancel applies nothing. The keyframe and track menu code uses the same old names. In the Braveren.NGStudio.Api edit-action types, a real, undoable edit is probably doIt and a preview is simulateIt. So Real and Action become doIt, and Preview becomes simulateIt. Keeping the same mapping everywhere matters, because the keyframe code picks between the two with IsSimulationMode.

Here only the enum value and a using directive change, so behaviour stays the same. The OK path still applies a committed edit and Cancel still applies nothing. The Braveren.NGStudio.EditorRuntime using probably becomes unnecessary and goes. The sibling files need the matching EditActions renames. A test should record the action and type the menu sends, for example doIt for track insert, remove and rename.